Drawing NFL team logos leaks native SkiaSharp memory. The paints and the shader made for each jersey render are never released, so memory grows with every logo drawn. Native resources should be freed once the logo is on the canvas, so long-running rendering stays stable.

In this rendering method, paint1 is created inside a block and gets a shader, probably a gradient, for the team background area. A filterPaint is also made to draw the logo bitmap into destRect. None of these is disposed. SkiaSharp objects hold unmanaged handles, so they stay alive until the finalizer runs, and native memory builds up under repeated rendering. The fix is to dispose paint1's shader and then paint1 at the end of the block that uses it, and to dispose filterPaint right after canvas.DrawBitmap. Disposing the paint probably does not release the shader it holds, so I free the shader on its own.

I use explicit Dispose calls rather than rewriting the method with using blocks. That keeps the change small and keeps the current layout of the branches. One thing to watch: paint1.Shader must not be null at that point, or the call will throw. logoBitmap comes from ImageUtility.GetJerseyAsSKBitmap and may be cached, so I leave it alone until I check who owns it. A test should render many logos in a row and confirm the output is unchanged and no exceptions occur.